Several visual effects misbehave. A FadeEffect with custom initial and final values reverses early and never covers its full range. CameraBillboard objects turn to a mirrored heading instead of facing the camera. ElectricPan hides its particle once and then misbehaves instead of repeating rise, pause, rise. MeshBending overwrites the third vertex's x with the first vertex's x. Rotating should be checked under a slowed or stopped time scale. Each effect should do what its settings say, and the tests should check real values rather than only "non-zero" or "somewhere in the middle".

In FadeEffect, each frame `ticker` advances by `Time.deltaTime * speed * flip`. The code flips direction when `ticker > finalValue || ticker < initialValue`, but then clamps `ticker` to 0..1. The comment on that line shows the intent: a back-and-forth fade between `initialValue` and `finalValue`. So `ticker` is probably a 0..1 fraction that gets mapped into that band, and the reversal test belongs on 0 and 1. As written, with 0.2 and 0.9 the fade turns back near 0.9 of its travel and never reaches the top of the band. I will compare `ticker` against 1f and 0f and rewrite the comment to match. To test it I sample every frame from just before the delay ends. Each sample after the first eight must stay within 0.2..0.9 (with a small tolerance). The peak must reach about 0.9, and a later sample must be lower than an earlier one, which proves the fade reverses. The one-sample check in the middle of the run should use these non-default bounds.

CameraBillboard builds `q` from `cacheRot` and then assigns `Quaternion.Inverse(q)`. That mirrors the heading. The old test only asserted that yaw is non-zero, so the error went unnoticed. Assigning `q` directly fixes it. The test should pin exact angles. I will place one object diagonally, where the expected yaw is 225, and one off to the side, where the yaw is 90 plus atan2(10, 25) in degrees. The far object beyond range must still keep a zero rotation, and pitch must stay 0.

In ElectricPan, the coroutine `DelayTickerCoroutine` starts on every frame where `ticker >= 1`. Because `Vector3.Lerp` clamps, the particle stays at the top while the ticker sits past 1, and every one of those frames stacks another coroutine. I probably cannot get a clean hide-and-restart cycle that way. I could guard with a flag, but keeping the previous ticker value and starting the coroutine only when the ticker crosses 1 is simpler and needs no extra state to reset. The test uses speed 4 and delay 1. It checks the halfway height, then the top while the particle is still visible, then the hidden state, and then a second rise from low to the top. The second rise is the part the old test never reached.

MeshBending builds vertex 2 from `verticies[0].x`, which looks like a copy slip. The comment says only y and z are swapped and inverted, so vertex 2 should keep its own x. I will give vertices 0 and 2 different x values in the test mesh and assert that both keep them. The existing y-sign checks and the untouched vertex 1 should stay as they are.

For Rotating, the test currently runs one second at normal speed. I will extend it with a second at time scale 0.5 and a third at time scale 0, and expect the half-speed second to add a quarter of a second's worth of turn and the stopped second to add nothing. The penta angle needs one decimal place of precision. The Rotating code itself still needs a look to confirm it steps in scaled physics time, as the comment in the test claims.

Separately, the console harness starts reading commands right after `Start()`. The loading cover lies over every button, so early taps go nowhere. The harness should keep running frames until `UIManager.instance.loadingCover` is inactive before it prints the help text.